The invoice register's report-type field is moving to a different enum, and this grid setup code still compares it against the old report-type constants. Once the field changes type, these comparisons no longer line up and the code stops building. The footer totals and column visibility must keep their current report-type gating: nothing below Nakl04, A13 from Nakl14, the A71/A81/A73/A83/A14 group from Nakl24, and TP/LIT from Nakl14. The aim is to bring this code in line with the new type while keeping what users see in each report version unchanged.

Right now every version check in this grid code reads FDocNaklRst.RstType and compares it against ReportType members. There are two kinds of check. In the summaries setup, a type below ReportType.Nakl04 removes every summary key and returns early, which skips GetExAccInVal, so the sum4_* fields keep their last values. TAB2_A13 is added from Nakl14, and the A71, A81, A73, A83 and A14 totals are added from Nakl24. In the column layout, types below Nakl04 get the 4-to-11 column numbering and the numeric WMDTYPE column, then return. Nakl24 and later show A71, A81 and A14 together with their parent groups. Nakl14 and later, for non-RVOD documents, show A13_GRP and TAB2_A13. TP and LIT depend only on Nakl14, whatever the RVOD flag says.

RstType is probably becoming NaklGalsaRixType. C# won't apply < or >= between two different enum types, so every one of these checks has to name the new type's members. The smallest fix that keeps the meaning is to change only the enum qualifier, Nakl04, Nakl14 and Nakl24, on the same comparison operators. I don't want to cast RstType to int or back to ReportType just to keep the old constants. That would quietly tie the code to the numbers matching between two enums, and the compiler could no longer catch a drift. Naming the new members directly keeps these checks honest.

The main risk is ordering. Each check here is a relational comparison, so it depends on NaklGalsaRixType declaring Nakl04, Nakl14 and Nakl24 in the same order as ReportType did, with any in-between versions also falling on the correct side. I still need to check the new enum's declaration order and any explicit values before I trust that behaviour carries over. I'll also check whether the new enum has members the old one lacked. Those would now pass through these checks, and I need to confirm they land on the intended side of each threshold.

The rest of the project probably has other places that compare RstType or use ReportType for the same purpose. Those need a search and the same treatment, otherwise the build breaks elsewhere or the gating becomes uneven between screens. I'm not changing the early-return structure or the GetExAccInVal skip. That stale sum4_* behaviour is out of scope here and worth raising on its own.

Tests should cover each boundary: a type just below Nakl04 and exactly Nakl04, then the same pair around Nakl14 and around Nakl24. For each, they should assert which summary keys exist on the band and which columns and groups are hidden. One case should use Nakl14 or later with IsRVODDoc set. It should show that A13_GRP and TAB2_A13 stay hidden while TAB2_TP and TAB2_LIT are visible. Another should run the summaries setup twice, first with a high type and then a lower one, to confirm that leftover TAB2_A13 and Nakl24 summaries are removed.